The interactive host only accepts a tap ("click PATH"), so anything that reacts to a finger being held and lifted, like the storage item tooltip that shows while pressed and hides on release, cannot be driven from standard input. The host should accept "press PATH" and "release PATH", reported the same way as click, so these interactions can be tried by hand.

Today the "click" case looks the object up with GameObject.Find, calls EngineHost.Click and prints "> clicked PATH", "> click: no active object PATH" or "> click: nothing handles a tap on PATH". Nothing sends pointer-down or pointer-up alone. The tests work around this with their own Press helper that loops over IPointerDownHandler components. I'd rather give EngineHost a Press and a Release beside Click, and have both the command loop and the tests use them, so there is one way to fire these events.

In the loop I'll let "press" and "release" fall through to the "click" case and pick the host call by verb, so the lookup and messages stay shared. The null check has to come before the call, so a missing object never reaches the host. For the past tense I'll trim a trailing 'e' and add "ed", which gives "clicked", "pressed" and "released". The "nothing handles a tap" wording stays for all three verbs. The header comment gets the two new commands. A test should hold a storage item, check that the tooltip title reads "Bricks", then release and check that the tooltip is gone.